Quests whose goal is to win a particular stage never become finishable when that stage is won. Today a player can accept the main Forest Road quest or a Daily hunt, clear the right stage, return to town, and still see the quest stuck "in progress", so it cannot be turned in. Winning a stage should mark exactly the quests tied to that stage as finishable, and leave quests tied to other stages alone. The Forest Road quest should then finish through the elder's dialog. A Daily hunt should finish from its cell, paying the gold the cell shows multiplied by its stars.

The town flow already covers accepting main and daily quests, refreshing a daily's stars for diamonds, and finishing quests that are finishable. What is missing is the link from a fight's end to the quest log. The client sends the passed stage with CClientSendMessage.SendScenePassed, carrying the stage id, but nothing probably checks accepted quests against that id, so QuestMgr.FinishableQuests never gains a stage-objective quest. I still need to trace where the scene-passed message is handled and where quest state changes are pushed back to the client, so that the check sits next to the existing handling.

The check I want is per quest. When a stage is reported passed, I walk the role's accepted quests. Any quest whose objective is "win stage N" where N equals the passed stage moves to QS_Finishable, and the client is told so that FinishableQuests and the quest's State update. Quests for other stages stay untouched. I prefer keying on the quest's own target stage over a broader rule such as "any win advances a win-type quest". The Forest Road quest (id 5, stage 1003) must not become finishable when 1001 is won, even though the Daily hunt does. Matching on the exact stage id is the only rule that handles both quests correctly.

Finishing has to reuse the existing paths and not add new ones. Once Forest Road is finishable, the elder's NPC dialog should already list it with the "(can finish)" suffix, and two taps on Box0 should complete it, which is the same path other finishable main quests use. For the daily, the cell's button that doubles as Refresh and finish should finish the hunt. It should pay the Daily table's gold for the role's level times the star count. The award label already quotes "Gold 100 x2", so the payout has to match that quote and not pay the base amount. Winning stage 1001 in the test also raises the role to level 2. That is why the level-2 row's 100 gold applies, so the reward lookup probably needs to use the role's level at finish time.

There are edge cases. A quest that is already finishable or finished should not be reprocessed when its stage is won again. A daily whose star level was refreshed must keep that level through the state change, because hunt.Level feeds the multiplier. Only accepted quests should react, not ones that are offered but not yet accepted. Refresh must still charge CPlayerConfig.RefreshDailyCoin (15) while the hunt is still in progress.

The tests should pin down all of this. Winning stage 1001 leaves Forest Road not finishable, checked with a short pump that expects false. Winning 1003 makes it finishable, and the dialog finishes it into FinishedQuests. For the daily: an accepted hunt is refreshed to two stars for exactly 15 diamonds. Winning 1001 makes it QS_Finishable. The cell quotes 100 x2, and finishing raises money by exactly 200 and sets the state to QS_Finished.